In the master-form UI tests, each test builds a form, works through it, and then calls Dispose as its last statement. When an assertion inside the test fails, that last call never runs, so the form and its handles stay alive on the UI thread. This can leak into later tests that share the same UI runner. Forms should be released whether the test body passes or throws, so one failure does not disturb the tests that follow.

At present, tests like the sub-subgroup and laboratory-profile ones do `var f = Ui.Show(new ...Form())`, run Pick, Set and GridCrud against it, and finish with `f.Dispose()`. GridCrud and the helpers around it assert. A failed assertion throws out of the lambda passed to Ui.Run before Dispose is reached, so the shown form stays open. It is probably still parented to whatever message loop Ui.Run drives, and it can confuse later lookups or leave modal state behind.

A try/finally would work, but a `using` block around the Ui.Show result says the same thing in fewer lines. It also keeps `f` in scope for the `fill:` lambdas, which close over it and are only invoked inside GridCrud, so they run before disposal. This relies on Ui.Show returning the form instance (an IDisposable), which the current Dispose call already implies. The test logic stays identical: the same calls in the same order, only re-indented inside the block. The same pattern applies to the other master-form tests in this suite, such as the exercise and title ones, and I should sweep all of them for consistency. No new test is needed. The point to check is that the existing tests still pass and that a forced failure no longer leaves a form open.